Tests that need the first quest's start state to run particular PlayMaker actions each rebuild that state by hand, reaching into the FSM's private state list through reflection. This is noisy and gets copied around. A short, shared way to say what the first quest does as it starts is wanted on the game fixture, so the tests read plainly.

SavedGameTests registers a scene-object callback that uses BootFixture.Get to pull the private "states" list off FirstQuestMachine.Fsm. It then replaces entry 0 with a new FsmState named "Start" holding a GameStateAddKey action. The rewritten FrameworkSystemsTests and DemoBuildTests need the same thing, with a ScenePushScene and a QuestCompleteQuest. Copying that reflection line three times is fragile: a rename of "states" or of the state name would have to be fixed everywhere. So I'm giving GameFixture a method that takes params FsmStateAction[] and queues the same replacement through SceneObjects. It keeps the deferral, because the machine only exists once the scene is built. A params array lets callers pass one action without wrapping it in an array.

The file then needs System.Collections.Generic and HutongGames.PlayMaker. SavedGameTests can drop its System.Collections.Generic import. Tests should show that the first quest's start runs exactly the given actions: the key is granted, the cave is pushed, the quest completes. They should also check that FirstQuestStartsWith runs before game.Start().